The rate-me prompt appears on the fifth share/export, which is earlier than intended. It should show only once the user already has five exports behind them, so on the sixth, and never more than once, even when the count reaches a later multiple of five.

In MainController, the stored "imagesExported" value is read into issues, and showRateMe is set when (issues + 1) % 5 == 0. That fires when the stored count is 4, 9, 14 and so on, so the prompt is queued on the fifth export. The nearby comment says it should be queued on export counts of 5, 10, 15, and the off-by-one comes from adding one before the modulo. I'll test issues % 5 == 0 directly instead. That needs an issues > 0 guard, because a fresh install with a count of 0 would otherwise queue the prompt on the very first export. Whether the counter is incremented before or after this check still needs a look, but the test will show the real behaviour either way.

The once-only guard on the ratedMe key in Update stays as it is. The existing test needs updating. It should check that five exports produce no prompt and the sixth does. Forcing "imagesExported" to 10 should then hit the "Not showing rate me" path. "Rate prompt" should appear exactly once in the log, which I'll check by splitting the log on that text.